The main screen is getting new windows for server lines, the market's stalls and goods, and dungeon entry and exit. It also needs a way to remove an NPC from a map. The network layer has no commands or send methods for any of these, so these windows cannot ask the server for line info, stall lists or market goods. Nor can they change line, enter or leave a dungeon, or delete an NPC. These requests need to be sendable so the new UI works against the server.

Today the command enum stops at CMD_SPR_RUNNPCSCRIPT (320) and then jumps to CMD_SPR_GETFUBENBEGININFO (470). The only generic request helper is SpriteGetPartData, which sends a command with just the role ID. That covers the fetch-only cases: the server-line part asks for line info through its DataCmd, and the market stall and goods parts call SpriteGetPartData with their own commands. So I need enum values for get-line-info, get-stall-list and get-market-goods. The requests that carry arguments need dedicated senders that pass Global.Data.roleData.RoleID first and then the extra values to Send. Those are the requests to change line, enter a dungeon by ID, leave one, and delete an NPC by extension ID and map code. GameScene.ServerDelNPC will call SpriteDelNPC, so that name and its argument order are fixed by the caller.

I place the new values in the free 330–352 range, keeping the enum ordered, and I need to confirm these numbers agree with what the server expects. The market parts still drop their page, name and category arguments, which probably needs a look later. A test should pin the numeric value of each new command. It should also check the argument order each sender passes to Send, role ID first and then the extra arguments in order, especially extensionID before mapCode for the NPC deletion.